Test code that needs to answer a FrmGenie question that is already on screen has to keep its own copy of the find-and-click logic, because the shared UI test helper only answers questions by polling on a timer. Tests should be able to answer an open question right away through the shared helper, so the logic lives in one place.

Today the timer-based helper in Ui runs a Tick every 50 ms. Each Tick looks for a visible modal FrmGenie and finds the named button in it. When both exist, it stops the timer, reports the genie's Tag through seenMessage and clicks the button. That logic is locked inside the lambda. So BlockTests keeps a private AnswerOpenGenie for its User.Script steps, which must act now and report whether a question was open. That copy has drifted. It skips genies whose Tag is already in its list, and it casts the result of Single(), so it throws when the button is missing.

I'll lift the body into a public static method that returns true when it clicked and false when no genie or button is found. The Tick then just stops the timer when the method returns true, which keeps its current behaviour. The test then calls the Ui method, passing asked.Add as the callback, and drops its private copy. I am not adding a filter for Tags already seen. That is only safe if a clicked genie closes before the next scripted step runs, which probably holds but needs a look. The existing delete test should still record the selection question and then the reference question, in that order.